The static gallery-image classes in CommonUI.GalleryImages (ExtensionsImages, MinevioSmallIconsImages, Common13Images, Common16Images, JViewImages and others) each repeat the same code. Each one lazily loads its sprite from the resources, keeps a cell size, and builds a case-insensitive key-to-rectangle table. Any fix or tweak has to be copied into every class, and the copies can drift apart. We want that behaviour kept in one place. Each class's public surface and results must stay exactly the same, including the "file" fallback in ExtensionsImages.

Today ExtensionsImages holds its own CellSize of 16 and an array of keys from "doc" through "file". It builds a Dictionary with StringComparer.OrdinalIgnoreCase, placing each key at i * CellSize along a single row. It lazily fetches "ExtensionsImages" from Properties.Resources.ResourceManager. GetOffset strips leading dots and falls back to the "file" cell. GetImagePart wraps GalleryImage and the offset in a GalleryImagePart. The other gallery classes are the same except for the resource name, the cell size (13 for Common13Images), the keys and how GetOffset handles unknown keys, so the shared part is plain boilerplate.

I'll put that boilerplate into one small sprite helper. Its constructor takes the resource name, the cell size and the keys. It exposes the lazily loaded Image, GetOffset, TryGetOffset and GetImagePart built from an offset. A common base class won't work, because static classes can't inherit. Generating the classes would be heavy for this little logic. Each class keeps a single static field pointing at the helper. The class-specific policy stays in the class: the TrimStart('.') handling and the "file" or "generic" fallback here. Common13Images, Common16Images and JViewImages keep their plain lookup, which throws on an unknown key.

Edge cases: the helper must keep OrdinalIgnoreCase lookup and lazy image loading. A null key must still fall to "file" without being passed into TryGetOffset. The System and System.Collections.Generic usings become unused here. A test should check that each key maps to index * 16 in a single row. It should also cover that ".PDF" resolves like "pdf", and that null, empty or unknown keys return the "file" rectangle. Finally it should confirm GetImagePart carries the same Image instance as GalleryImage.